In the style order screen, the quantity cells of the style matrix grid do not use the same numeric formatting and editing as the quantity columns of the style list. Matrix quantities should display and edit the same way, so the two grids agree and users are not confused.

In the form's setup, colOriginalQty gets its editor from gvStyle.CreateNumericPoint with E_NumericPoint.Quantity. colTargetQty and colRemainQty then reuse that editor. gvMatrix's quantity columns get nothing of the kind, so they fall back to the grid's default editing and display. That is why matrix values do not match the quantity precision the rest of the screen uses. The simplest fix is to assign the same repository item to the matrix's quantity columns. Building a new numeric editor for each column would allow drift and waste resources.

The matrix columns are named colStyle1 through colStyle20, so I can reach them by name in a loop. ColumnByName probably returns null if a name is missing, so the designer needs to keep all 20 columns. A test should open the form and check that the matrix cells carry the quantity editor. The related test also checks the tab reset on New in the purchase-order style control, which other files handle.